When the console is scrolled up to read older output and new text arrives, the view drifts: the lines on screen change even though the user has not scrolled. A scrolled-up view should keep showing the same lines while new output appears below it.

In the append method, `_offset` is measured from the bottom of the buffer. When `_offset` is zero the view is following new output, and the branch for that case probably just keeps it at the bottom. Otherwise the code only clamps the old `_offset` to `_lines.Count - _viewport`. Because the offset counts from the bottom, every wrapped line appended underneath pushes the window toward newer content by that many lines. So the "stays where it is" promise in the comment does not hold.

The fix is to record `_lines.Count` before the loop, take the number of wrapped lines actually added (not the number of raw pieces from `Split`), and move `_offset` up by that amount before the existing clamp. The clamp still covers trimming: if `_maxLines` cuts away lines the view was looking at, the view stops at the oldest line that remains. Tests should check that a scrolled view keeps the same top line across an append that includes wrapped lines, and that it pins to the top once trimming passes it.